Several behaviours in the student tests go unchecked. The police officer's pursuit of the pineapple is checked only for a first zap. Nothing checks that the zapping still works once the pineapple has gone home on the bus and returned, or once the officer has been sent back to its post as happens each morning. The child panel is not checked for naming a goth child's trait "Goth". Nothing guards against the Negatory Laser sending the only remaining child, a queer one, off to ask someone out when there is no one to ask. Each of these needs a regression test.

The pineapple test spawns a pineapple and records its `humanPoints`. It then clicks `policeOfficer` and, for up to 90 ticks, hovers the pineapple and presses Mouse1 until the points drop. That proves one zap in the simplest setting. The officer's target, though, can be disrupted by two ordinary game events. One is the pineapple leaving school, which deactivates it. The other is the morning respawn of special faculty through `SpecialFacultyManager.instance.SpawnSpecialFaculty()`. A stale reference after either event is the kind of fault that would otherwise slip through.

The hover-and-click loop now has to run three times, so I will capture it once as a `Func<bool>` named `zapped` that closes over `pineapple` and `before`. Each phase then only resets `before` and asserts `zapped()`. The first phase keeps the original order: click the officer, then zap. The second calls `pineapple.leaveSchool()`, waits 5, reactivates the game object with `SetActive(true)`, and zaps again without re-clicking the officer. That checks that the officer is still after it. The third calls `SpawnSpecialFaculty()`, clicks the officer again, and zaps. The point of that order is that the respawn happens while the officer is mid-pursuit. I am extending the existing test rather than writing new ones because the setup of waiting for a pineapple is costly, and the phases build on the same officer and pineapple.

For the goth label, the child panel test already clicks a child and reads `lblTitle`. I can pick any active child with the `Goth` attribute through `ActiveChild`, click it, and assert that `tblPerAttributes/Goth/txtName` shows exactly "Goth". It is a cheap addition to a test that already has the panel open.

The only-child case needs its own test. I hire one math teacher and force its energy to 100 so the laser can fire repeatedly. I wait for a child that is `Straight` but not `Fruity`. The exclusion matters because the comment says a child who may date either gender is one in twenty, and I want to control the attribute myself. I replace `StraightAttribute` with a `QueerAttribute` and set every other child's `humanPoints` to 0, which I expect leaves no one eligible to be asked out. That expectation still needs a look in the game code, in case zero humanity does not actually exclude children there.

Then I press play, select `GhostTeacher`, and fire the laser at the child three times with a 2-second wait each time. Each shot asserts that energy drops by exactly 2, so I know the laser really fired and the check is not passing vacuously. Each shot also asserts `Assert.IsNotType<AskOut>(child.quest)`. I repeat the shot because the laser draws a quest at random that differs from the child's current one. A single shot could miss the bad draw by chance, so a few shots make the test more likely to catch it.

No other file changes here. If the game code does not already handle these cases, these tests will show it, and the fixes belong there rather than in the tests. Every test keeps the final `Play.Errors() == ""` assertion, so any exception thrown along the way fails the test as well.